Field offsets within a record are worked out in two places, once when the header is read and once when it is written, and the field descriptor reader still takes a displacement from descriptor bytes 12-15. dBase III keeps a memory address there, often 0, so that value is not a usable record offset. I want one consistent rule for field layout: fields sit in order after the deleted flag, and nothing trusts bytes 12-15.

When the header is read, the loop over descriptors keeps a running displacement that starts at 1. It overwrites each field's Displacement with that value and adds the field's FieldLength. Write repeats the same loop over the fields that are not IsSkipped and sets RecordSize to the final displacement. Separately, DbaseField.Read sets Displacement from BitConverter.ToInt32 at descriptor offset 12. The header reader overwrites it, but any other caller of DbaseField.Read would probably get a memory address, often 0, instead of an offset.

I'll move the loop into one private static helper that takes the fields, assigns displacements from 1 and returns the end position. Write uses that return value as RecordSize. The reader adds every descriptor first and lays them all out once the terminator 0x0D is reached. Doing it after the loop instead of inside it gives the same numbers, and it keeps the read loop down to parsing. In DbaseField.Read I'll stop filling Displacement from bytes 12-15, so the header layout becomes the only place offsets come from. Other callers of DbaseField.Read still need a look to be sure none of them depend on that value.

Reading lays out all fields, while writing skips the IsSkipped ones, and that difference stays as it is. With no fields the helper returns 1. Tests should read a dBase III header whose bytes 12-15 hold zero or junk and expect displacements of 1, 1 plus the first length, and so on. They should also check that writing with a skipped field gives RecordSize equal to 1 plus the lengths of the kept fields.